A branch that has just been created has no prices for its SKUs, and there is no test confirming that copying an existing branch's price lists onto it makes those prices available. Coverage is wanted showing that a new branch, once it receives another branch's lists, prices SKUs the same way, because this is how new branches get set up.

The scenario starts with a SKU priced at 100 through Catalogo.NuevoSku. Next comes a fresh Sucursal. It reuses the default branch's address, images and zone and gets one Caja, and SaveSucursal persists it. GetPreciosSKU for that branch should return nothing at first, since no price list is linked to it yet. Then ReplicarListaDePreciosSucursal copies from Db.Sucursal to the new branch, and the same query should return exactly one price of 100. The change is only a new test and no production code moves, so it pins down behaviour that should already hold.

The empty assertion before replication matters. Without it, a branch that picked up prices some other way, for example from an empire-wide default list, would make the test pass for the wrong reason. Using Single() also pins down that replication yields exactly one price per SKU and no duplicates. I use Db.Code for the codes and names so that repeated runs against the shared database do not collide on unique branch or till names.